In the festival tent, a character who walks up to a free entry spot is often sent along a different spot's route. The route it gets follows how many characters have already gone in, not the spot it actually matched. As a result, two characters can end up sharing a spot, or one spot stays empty. Each character should use the spot it was matched to, and that spot should stay reserved until the character finishes.

Today FesTent's hand-out code tests a free slot j before building the routine. The flag it passes as param.useFlag comes from j. Every point array, though, is indexed by m_EnteringCount: entry, threshold, stay, middle, and the two reach times. So is param.index. The `used` mask is never OR-ed with the flag, so occupancy is tracked only by the count. Once characters leave out of order, the count no longer matches which spots are free. A new arrival near slot 0 can then be given slot 1's route while slot 1 is still taken. I could keep everything count-based and drop the per-slot idea. But the code already computes j and a flag for it, and AutamnBonfire, AutamnSaries and FruitsDecoHouse15 are moving to per-slot indexing with a `used` bitmask, so FesTent should match them.

The fix is to index every per-slot array and param.index by j, and to set `used |= flag` at hand-out while still incrementing m_EnteringCount for the capacity check. I still need to confirm that FesTent's Finish clears the bit for the index it receives, and that any reset zeroes `used`. Otherwise a spot stays reserved forever. A test should cover this case: fill slots 0 and 1, finish slot 0, then bring a new character near entry 0. It should get slot 0's points and index 0, and slot 1 must stay reserved.